Form code in the Dynamics.AX.Application.Forms namespace refers to the MPBenefitWorkerAssignment table by its bare name. Inside that namespace the name can bind to something other than the table, so field declarations and fallback buffers may not compile or may resolve wrongly. Every such reference should reach the table unambiguously.

Right now this form holds the MPBenefitWorkerAssignment_1 buffer as a field typed with the bare name MPBenefitWorkerAssignment. When the cursor is null, the getter returns a new instance created under that same bare name. The class sits in Dynamics.AX.Application.Forms, where forms are generated with the same names as tables, as MPPeriodicPaymentHeader shows. So the bare name probably resolves to a form-side type instead of the table in Dynamics.AX.Application. Fully qualifying with global::Dynamics.AX.Application removes the ambiguity.

A using alias is an alternative, but it would hide the intent and could collide in files that need both types. The explicit global:: prefix is local and clear. The same pattern has to change in the sibling forms too: field declarations, constructors, and static members such as __k_MPBenefitWorkerAssignmentId, __k_MPLegalCommitmentId, Worker and MPBenefitId. Casts written with "as" and a bare table name probably still need a look. A test should pin down two things. The form builds and binds to the table type. When there is no data source or no cursor, it returns an empty table buffer.